In the mining camp cleanup loop, the local count variable is named `miningcamps`. It differs from the `miningCamps` list only by letter case, so the two are easy to confuse. That matters most here, where both are adjusted by hand when a camp is removed. The variable should get a name that clearly says it is a count, and behaviour should stay exactly the same.

The loop stores `miningCamps.Count` in a local and walks `k` up to it. When a camp is unclaimed, the loop adds the blank hex, calls `map.CleanUpMiningCamps`, removes the camp from `miningCamps`, decrements the local count and decrements `k`. The comment explains why this is needed: without it the next camp would be skipped, or the loop would read past the end of the list. The problem is only readability. Because the local `miningcamps` and the list `miningCamps` differ only in case, a reader or editor could decrement or compare against the wrong one and cause exactly the bug the comment warns about.

I'm renaming the local to `campCount` in its declaration, the loop condition and the decrement. I'm not restructuring the loop, for example by iterating backwards or using `RemoveAll`, because that would change the order of side effects in the cleanup calls. No other code refers to this local. Existing tests covering removal of adjacent unclaimed camps should pass unchanged.